The internal helper that pads or trims the per-component load lists in UpdateMemberLoads is called `dx`, and that name says nothing about what it does. Anyone reading or maintaining the member load update code has to open the helper to understand each call. Give it a descriptive name so its purpose is clear at the call sites, with no change in behaviour.

UpdateMemberLoads takes the shorter of the memberId and position counts as _length. It then passes each of the six force and moment lists (n, vy, vz, mx, my, mz) through a generic static helper named `dx`, first creating a new list wherever the argument is null. Judging by how it is called, the helper probably grows or shrinks each list to _length, filling new entries with defaultValue, which for double? is null. The name `dx` reads like a displacement term in a structural context, which is misleading, so I am renaming it to resizeList.

This is only a rename. The signature, generic parameter, default argument and body stay as they are. Because the method is internal, other code in the same assembly could still call `dx`. No other code file changes with this, so I still need to search the project and confirm that the six calls here are the only ones. A test does not need new logic. Existing coverage should confirm that lists longer or shorter than _length, and null lists, come out the same length as before.